Column validation in the mobile form helper is effectively broken. When a validation query is built, only fields that are empty get sent as parameters, so the fields the user actually filled in never reach the query. When a validation result comes back as an error, warning or false, the column gets a red or orange-red border, but nothing records that it failed. Also, if the result has no data rows, the column is left in its previous state. Filled-in fields should be the ones sent, and any failing column should be reliably reported as not valid.

Right now, in the loop over `param.ColumnParameterFields`, the condition adds a `QueryParameter` only when `objectsInForm[...].StringValue` is null or empty. Its own comment says so: empty fields are sent with their empty value. That is backwards. The validation query needs the values the user entered, so the test has to become "not null or empty". Inside that branch there is also an `Entry` cast of `ControlView` that is assigned and never used. I'll drop it, because it could only throw when a field isn't backed by an `Entry`. A FieldId missing from `objectsInForm` still throws and ends validation. That stays as it is, and the comment keeps describing it.

In the result handling, each of the error, warning and false branches reads `jsonResult["data"][0]` first and only then sets the border. If `data` is empty, that index throws before the color is set, and according to the existing comment the catch below then leaves the column in its previous state. Apart from the border, no branch marks `columnParameters[key]` as failed, so any caller that decides whether the form can be submitted probably sees it as still valid. I'll set the border and `IsValid = false` first in all three branches, and only then index into `data`. That way an empty result still leaves the column flagged. I'll also update the comment to say the column is already marked invalid by the time the throw happens. I could guard the empty case with a count check instead. Reordering is smaller, though, and keeps the existing catch behavior for the message-building part.

I should check where `IsValid` is read and whether something resets it to true before each pass. Otherwise one failure would stick after the user corrects the field. Tests should cover these cases: a filled field is sent and an empty one is not; error, warning and false results each set `IsValid` to false with the right border color; and an empty `data` array still leaves the column invalid.